When many log lines are written quickly, the network log box does not show them reliably. Frames can arrive with stray trailing bytes and show up as garbage or "unknown type" entries. Every line should appear exactly once, complete and in order, even under a burst.

The broadcast loop reuses each session's stream `si.ms`. It calls SetLength(0), copies `_msboardcast` into the stream, and then takes `si.ms.GetBuffer()`. GetBuffer returns the whole backing array, and that array's capacity can be larger than the stream's Length. After an earlier, longer message, the extra tail still holds stale bytes. If the send path uses the array's length, which I still need to confirm, those bytes go out with the frame. The receiver then probably reads them as a bogus frame and reports an "unknown type".

I could keep GetBuffer and pass `si.ms.Length` explicitly. But then the send call would need a count, and the buffer must not be touched again until any asynchronous send finishes. ToArray gives an exact-length, independent copy and fixes both concerns at the cost of one allocation per frame. The test should pin the burst case. After writing 300 numbered lines, it checks that each " INF burst line NNN end" line appears in order, that the text contains no "unknown type", and that "burst line" occurs exactly 300 times, with no duplicates or fragments.